When importing a Funktionsprüfung from XML, the existing data is deleted before the new data is saved. If saving fails, the old data is already lost and nothing replaces it. A failed import should leave the previously stored Funktionsprüfung untouched.

Right now the import casts the XML with XmlToFunktionsprüfungCaster and then calls CleanupFunktionsprüfung. After that it opens an ArbeitsschichtContext, fills it, and calls db.SaveChanges. The comment there already says the problem: the cleanup commits separately, so an exception in SaveChanges reaches the catch with the old rows gone. I want the cleanup and the save to succeed or fail together. Wrapping both in an ambient TransactionScope is the least invasive way to do it. Passing one context into the cleanup would mean restructuring CleanupFunktionsprüfung, and I'd have to check whether it uses its own context or raw SqlClient. Either kind should enlist in the ambient transaction. scope.Complete() goes after SaveChanges and inside the scope, so any exception before it rolls the deletion back.

Judging by the UpdateProgress steps, the import can take a long time. The default scope timeout could abort it, so I set TransactionManager.MaximumTimeout. Two connections inside one scope may escalate to a distributed transaction (MSDTC), depending on the SQL Server version and connection strings. That needs checking. A test should force SaveChanges to throw and then assert that the old Funktionsprüfung is still there.